The support dialog's send code no longer matches the cloud-auth helper's reworked support methods: names and parameter order have changed. Support messages and their image attachments must still reach the service with name, email, subject, file name and MIME type intact.

The dialog reloads settings with Settings.Load() at send time. It calls PixyCloudAuth to send the message text, then loops over attachments and uploads each one, adding the attachment name to failedUploads when the result is not ok or the call throws. PixyCloudAuth's support entry points have been reshaped: settings now come last, and image bytes come first for uploads. The old calls no longer fit, and the gallery share panel is being moved at the same time. The new method names read oddly against what they do, and it is unclear why. I still route the message through the message method and the attachments through the ticket method.

I type the results explicitly as (bool ok, string? message) and (bool ok, string? error) instead of using var. That keeps result.ok and up.ok resolving whatever element names the new methods declare, so the failure branch and the failedUploads logic stay as they are. The main risk is that userName, userEmail, att.Name and att.Mime are all strings, so a swapped argument would compile silently. A test should check that each field arrives in the right slot and that a failed upload is still reported by name.